Calls to OneButtonMgr's Show method throughout the game pass the popup type as a bare literal 2. Someone reading these calls cannot tell which popup style that number selects, and a later renumbering of the styles would silently show the wrong one. The calls should state the intended single-button style by name. Behaviour must stay identical: the same value reaches Show, and every affected popup looks and acts as it does today.

In this class the boss-entry handlers pick one of several informational popups. If the player has RESURRECTION resources, they get a TwoButtonMgr popup to QuickBoss. Otherwise OneButtonMgr.Show is called with a null callback, the literal 2, header text 772, and message 1779, 1786 or 1787 depending on the branch. The second handler follows the same pattern around Click_Boss. Nothing is wrong with the behaviour. The problem is that "2" carries meaning nobody can read at the call site. The same literal appears in the store items, the sell popup, the tower info, the title maintenance path, the team color item and many tutorial steps, so I am changing them all together.

I'll use a named member of the popup-type enum, E_OneButtonType.OneButton, cast to int, rather than changing Show's signature to take the enum. Changing the signature would ripple into every caller and into OneButtonMgr itself. The cast keeps the int parameter and the compiled behaviour the same, provided OneButton's underlying value really is 2. I still need to confirm that in the enum definition before relying on it. The other literals, 772 and the message ids, are table indices and stay as they are. TwoButtonMgr's 2 and 3 are a different API and are out of scope here. For testing, a check that (int)E_OneButtonType.OneButton equals 2 pins the equivalence. A manual run through each boss-entry branch should show the same popups as before.